In the question field view, the private factory methods that build the input controls have names that do not match what they build. The one for an 11-character numeric identifier is named after a last name, and the one for a 10-character numeric identifier has a name that is unclear. The generic label-and-value view has an equally unclear name. Readers misjudge which field gets which control, so the names should describe each control's purpose, with the comments that refer to them kept in step.

QuestionFieldView builds InputView controls in private factory methods. Each binds the title to Field.Label, masks session replay through Field.IsSensitive, and wires FieldValue, InputFilter and the focus commands. CreateSssView uses a numeric keyboard and caps entry at 10 characters, and its comment says that is one fewer than CreateLastNameView, so the "last name" view is an 11-character numeric field. That length fits a PESEL number, and the 10-character variant fits a NIP. So I rename CreateLastNameView to CreatePeselView and CreateSssView to CreateNipView. I rename CreateEpocView, which is the general text entry, to CreateTextView.

This is a rename only. Bindings, keyboard, max length and masking stay exactly as they are. The summary and inline comments that mention the old last-name method must name the new one, or they will point at a method that no longer exists. The call sites that pick a factory per field type probably live elsewhere in this partial class, and they still need a look and an update so that each field type keeps getting the same control. Other parts of the partial class could also call these methods, so I search for every reference. Nothing changes at runtime, so a test should pin the mapping: a PESEL-type field gets an 11-character numeric input, a NIP-type field gets a 10-character one, and a plain text field gets the general view.